The enrollment wizard asks the service for the question list several times during one enrollment: once at sign-in to size the answers, again each time a question is displayed, and again when the user is finally enrolled. If the list on the service changes while someone is partway through, the question a user sees can differ from the one their answer gets stored against, and the final enrollment can pair answers with the wrong questions. The wizard should use one fixed set of questions per user, taken at sign-in, from first question through enrollment.

Right now the sign-in handler calls Service().GetQuestions() only to learn its Length and allocate Session["Answers"]. After that, GoTo compares the question index against the length of the answers array. The display code calls Service().GetQuestions()[question] to fill labelQuestion, and Finish calls GetQuestions() once more to pass to EnrollUser. So what a user sees on one postback and what is enrolled at the end come from separate service calls, and nothing ties them to the list the answers array was sized from.

The root cause is that the answers live in the session while the questions they belong to do not. If the service returns a different list between calls, for example reordered, extended or shortened, the answer at index i may be sent alongside a different question i. A shorter list could also make GetQuestions()[question] go out of range even though the index is still inside the answers array. The header comment already says the user, e-mail and answers are kept in the session, so the natural fix is to keep the questions there as well. I will store the result of GetQuestions() in Session["Questions"] at sign-in and size Answers from it. I considered caching the list in view state next to Step and Question, but the answers are in the session and the two arrays have to travel together, so the session is the consistent place. It also avoids repeated service round trips.

To keep things readable I'll add read-only Questions and Answers properties that cast the session values, just as Question wraps ViewState. Then every place that used the service or the raw session cast switches to them. GoTo's end test becomes Questions.Length. The display path uses Questions.Length for the optional count and Questions[question] for the label, which lets me drop the local total. Finish passes Questions and Answers directly to EnrollUser. While I'm in the display code I'll also pull listed[(int)step] into a local current, since it is used both in the loop and for labelCurrentStep. The header comment needs "questions" added.

On edge cases, the display code reads Questions whenever panelMain is visible, so it depends on the session having been filled at sign-in. That matches how it already relied on Session["Answers"]. If the session expires, the wizard will fail the same way it does today. Probably nothing needs checking beyond whether the required-question count in settings can ever exceed the list length, and that does not change here. Answers stays null where a question is skipped, as before.

A test should sign in, then have the service's question list change before the user answers and finishes. It should check that the labels show the original questions and that EnrollUser receives the original array paired index-for-index with the answers, including nulls for skipped optional ones. It should also confirm GetQuestions is called once per enrollment.